The revision comparison table gets the four legacy VersionType/VersionNumber columns for the old and new revision, but they are always empty. Consumers that still read those columns see blank cells. They should carry each revision's type name and number, with configured fields still taking precedence.

Right now the method builds the table with the four legacy columns, then fills each row only from the configured fields. It computes oldValues and newValues through GetFieldValue and ToCellValue and looks up each field's column with IndexOf, skipping it when that returns -1. The comment says outright that the legacy columns are left unfilled. So anything reading VersionType1ColumnName and its siblings gets nothing back.

I'll set those four cells at the top of each row's loop. The values are the old and new revision's RevisionType.Name() and Number, converted with ToCellValue so they are formatted the same way as the other cells. Writing them before the configured-field loop means a configured field that maps to the same column name overwrites the legacy value, which keeps user configuration in charge. Either revision can be null, so I use null-conditional access. A test should check that these columns are populated, that nulls are handled, and that a clashing configured field wins.